When a popup's title or message properties are set with a dictionary that holds keys the preset's title or message refuses, setting the property throws InvalidOperationException and also changes the caller's dictionary. Refused keys should simply be dropped, with no exception, and the caller's map left untouched.

In both setters, when popupBasePreset.Title or popupBasePreset.Message is non-null, the code walks the incoming value with foreach and removes every key for which CanBeChanged returns false. Those removals hit the same Dictionary that is being enumerated, so the next step of the loop throws InvalidOperationException. They also mutate the object the caller passed in. The two blocks share the same pattern, so both need the same fix.

I reassign value to a new Dictionary copied from the caller's map, then loop over a List snapshot of that copy. Removals then touch only the copy, and the enumerator never sees them. Catching the exception or gathering keys to delete afterward would still alter the caller's dictionary. What happens to value after the loop I still need to check. Tests should cover a map holding several refused keys: no exception, refused keys gone from what is applied, and the caller's original dictionary unchanged, for both title and message.